The journal entry control does not build against this project's data model. It refers to journal types, columns and data-access calls that the BTR_JOURNAL schema and the project's access layer do not have: Normal/InputDict journal kinds, display-only sub-account and amount columns, a resource table, period month/year fields, and a generic journal update. I want the control to compile and save journals through the project's own BTR_JOURNAL types and update calls. Row locking, duplicate skipping when pasting, per-slip line numbering and the update timestamp should keep working, so that day-book input, and the closing features built on it, can actually persist entries.

Right now the control talks about a journal model that this project does not have. The lock check in row setup compares JOURNAL_TYPE against JournalType.Normal and JournalType.InputDict. The paste path switches on DrillEquity, Depreciation, SummationTax and InputDict, returning early for the first three. The memo swap and the timestamp refresh both key on Normal. The paste routine also reads a resource table through GetResource and writes RESOURCE_ID, PERIOD_MONTH and YEAR onto the new row. Its duplicate check compares DISP_DEBIT_SUB_ACC_ID, DISP_DEBIT_AMOUNT and their credit counterparts on BTR_JOURNALRow, and both save paths end in UpdateJournal with a process state and a file appendix id. None of these line up with the BTR_JOURNAL table and access layer used elsewhere, so the file cannot build as it stands.

The root cause is a mismatch in the model, not in the logic, so I want to keep each algorithm as it is and change only what it names. Everywhere the code means "an ordinary hand-entered journal", I use JournalType.Book. Where it means "the other user-editable kind", I use EasyInput, so the lock still spares exactly two editable kinds. The duplicate predicate moves to the stored DEBIT_SUB_ACC_ID, DEBIT_AMOUNT, CREDIT_SUB_ACC_ID and CREDIT_AMOUNT columns. The DISP_ grid cells stay where the grid really has them. The new row keeps only PERIOD_ID from the period. I drop the resource lookup and the RESOURCE_ID assignment and leave short notes saying why, so nobody tries to put them back.

The auto-journal types are not stored as BTR_JOURNAL types here, so their early return goes away and every type falls to the default branch. That branch is where the m_flg handling already lives. I am fine with that only because those types cannot occur. If some automatic kind does turn out to be stored later, it will now be treated like a normal row, and I should check the enum before I settle on this.

For saving, I could write a thin UpdateJournal wrapper. That would hide which rows are written, though. So I call the project's existing methods directly. After the paste loop, one UpdateBtrJournalDataTable(dtJournal, null, result, true) call keeps the rule that all added rows are saved together. The memo-add path calls UpdateBtrJournalDataRow(addRow, slipRow, new DBResult()). I still need to confirm that result and slipRow are in scope with the right types at those points, and what the trailing true flag means for inserts.

One thing gets worse. Memo-flagged Book rows used to have debit and credit swapped through ChangeRightLeft, and there is no such helper in this tree. I am commenting the call out so the file builds, which means memo rows will no longer be swapped. That is a real gap, and it should be tracked as follow-up work, not treated as settled behaviour. The numbering stays as it is: start from the highest stored JOURNAL_NO for the slip, or 0, and add one.

Tests should pin down several things. Pasting a row that matches a stored one on slip, accounts, sub-accounts and amounts is skipped. A pasted row into a slip holding lines 1 and 2 becomes line 3. Rows whose type is neither Book nor EasyInput come out locked. Only Book rows get UPDATE_DATE_TIME refreshed. The added rows are actually in BTR_JOURNAL after the single table update, which fits the existing tests that build BTR_JOURNAL rows and save them with UpdateBtrJournalDataTable.